When a user pays off a negative Dwolla balance, tapping the pay button more than once can create separate transfers. Each tap sends a new key, so the service cannot tell that a repeat is the same payment. Repeated taps from one popup or page should count as a single transfer, so customers are never charged twice.

Right now, CreateTransferToWalletRequest is built inside the tap handler with Key = Guid.NewGuid(). The key changes on every tap, so a second tap looks like a new request to the service. That can happen while the spinner from ShowPopupLoadingSpinner is up, or after a failure. The existing comment already says each tap can create a separate transfer. The fix is to make the key once per popup instance, as a readonly field set when the popup is built, and send that same value every time. I could try disabling the button or adding a busy flag instead, but that would not cover a retry after a timeout, when the first request may already have gone through. A stable key lets the service match the retry to the first request.

The older PayNegativeDwollaBalancePage has the same pattern and needs the same change. One edge case: a retry after the user changes the funding source would reuse the key. Whether the service rejects that or returns the first result still needs a check. A new popup gets a new key, and that is intended. A test should assert that two submissions from one instance carry the same Key, and that two instances carry different ones.